The HUD belt panel never shows what the belt holds, and clicking a belt cell does nothing. Each cell should show its item's icon and refresh whenever the belt changes. A click should select that item for the player, except things that act on pickup, such as a home.

The belt presenter already subscribes with `_belt.OnUpdateCell += OnBelt` and reads `_belt.Items[...]`. The storage controller in this namespace offers neither. It has an index check on `Storage.Cells`, an `OnChanged` event and `Listen`/`Unlisten` for storage fires, but no per-cell notification and no item list. I can expose `Items` by forwarding to `IStorage.Objects`, which is null where a cell is empty. That way the presenter can read `.Name` straight off an `Item` instead of going through a gameObject.

For `OnUpdateCell` I use a custom event with add and remove accessors. These hook `UpdateCells` into both `OnChanged` and the storage listener, but only on the first subscriber, and unhook it after the last one leaves. Idle belts then pay nothing, and no handler is registered twice. `UpdateCells` reports every index. It does not try to work out which cell changed, because a fire gives no index and refreshing a whole belt is cheap. A test should put "wood" in the belt and check that its HUD cell gets the item and that a click selects it. It should also put "home" and check that its click leaves the style and the selection null.